The test helper that answers the program's dialogs only recognises standard message boxes. When the code under test opens an input box (for example, to ask for a name) or a print dialog, the helper ignores it, so the test hangs or needs a person to click. Tests need to answer these modal dialogs too, including typing a reply into an input box. The dialog's title should be recorded alongside message texts so tests can check what was asked. The program's own forms must be left alone.

Right now poll_Tick walks Application.OpenForms every 20 ms. It only acts on forms whose type name is "MessageBoxForm", and only while they are visible and have no DialogResult yet. For those it reads the private msgbox_text field into Messages and sets DialogResult from the queue of DialogResult answers, or OK when the queue is empty. An input box or print dialog has a different form type, so it never matches and the test just waits.

I'm widening the match to any form that is modal, visible, has no result yet, and whose type does not come from the program's own assembly. I use frmSelectDatabase as the marker for that assembly, because the program's own modal forms are driven by the tests directly and must not be closed behind their backs. Not every such form has msgbox_text, so I look the field up first. When it is missing I record box.Text, the caption. Input boxes need typed text, so the queue becomes Queue(Of Object) and the constructor takes a ParamArray of Object. When the dequeued answer is a String, I put it into the first TextBox on the form and then answer OK. Otherwise it is used as the DialogResult. One edge case remains: a String answer given to a form with no TextBox makes First() throw, and that is a wrong test setup. Existing calls that pass DialogResult values still compile, because the values just box to Object.

A test should pin down three things. An input box gets the queued string and the program sees it. A print dialog is closed, with its caption recorded. The program's own modal forms stay untouched. Existing message-box tests should keep passing.